When the lead rail function of a system function is removed, the rail function that becomes the new lead loses the external control connection. It does take over the master role, but it ends up with no control input. The same should happen whether the old lead is removed or the rail functions are reordered: the new first rail function becomes master, takes over the fall-time, method and control-pin polarity settings, and connects to the same external control source the old lead used. Otherwise the designer has to rewire the control input by hand every time a lead is deleted.

Today `RemovingRailFunction` only disconnects every device control socket of the rail function that is leaving. The lead hand-over happens later, in the branch that notices `masterRail != first`. That branch sets the master to the new first rail function and copies `USE_DELAY_FALL_TIMES`, `METHOD` and `CONTROL_PIN_POLARITY`. It then reads the connection from the old master's first control socket and connects the new first's sockets to it. This works when the rail functions are reordered. When the lead is deleted, though, its sockets are already disconnected by the time that branch probably runs. The connection lookup finds nothing, so the code falls into the "nothing to connect to" path and disconnects the new lead. The settings carry over, but the external link is lost.

The cause is ordering: the connection has to be read before it is torn down. I want `RemovingRailFunction` to detect that the leaving rail function is `sf.RailFunctions.First()`. If there is a next one, found with `Skip(1).MaybeFirst()`, it should hand the lead over at that point, while the old socket still holds its connection, and only then disconnect. I don't want two copies of the hand-over logic, so I'll move the existing body of the `masterRail != first` branch into one private static helper, `HandOverLead`, and call it from both places. I'd rather not special-case the later branch to look up a remembered connection: that would mean carrying state between the two calls. Reading the connection early in the removal hook is simpler.

Edge cases. If the leaving rail function is the only one, `MaybeFirst` yields nothing and nothing is handed over, which is right. If it is not the first, behaviour is unchanged. After an early hand-over, the master is already the new first. The later branch should then see `masterRail == first` and skip, so the hand-over won't run twice. That assumes the later code compares against the master as stored on `sf`, which it appears to do. `First()` on `RailFunctions` is safe as long as `rf` is still in the list when the hook fires, and I'm assuming that. I also check against position, not against the stored master, since the two are expected to match.

One thing still needs a look. The new lead connects to the same source as the old lead's socket, and then that old socket is disconnected. I must confirm that `ModelApi.Disconnect` on the old socket drops only that socket's link and not the new lead's link to the shared source. If it drops both, the new connection is lost again. Also, the new lead may still hold the chain link to the old lead's output. Connecting it to the external source should replace that link, which is probably how `Connect` behaves.

Tests should cover four cases. First, removing a lead that has an external control connection: the next rail function becomes master, carries the copied fall-time, method and polarity values, and is connected to that source. Second, removing a lead with no connection: the new lead ends up disconnected. Third, removing the sole rail function: no error. Fourth, removing a non-lead rail function: behaviour as before. Reordering should keep its current results.